When rotating an image on the canvas, pushing a corner against the parent's edge stops the rotation visually, but the stored angle keeps following the mouse. After that the saved angle no longer matches what is on screen, and later rotation steps are computed from the wrong base. Separately, a saved item records the project-wide file address instead of the image this control actually holds. Saved items should carry their own image path, and the stored angle should always match the rotation the user sees.

In the mouse-move rotation handler, I compute fDeg from the cursor relative to mouseDownCent minus mouseDownAngle, and fDel as the difference from m_angle. Right now m_angle is overwritten with fDeg before the four corner checks run. When a check finds a corner past haibyond in the direction the rotation is heading, it returns early. The matrix is not rotated, but m_angle already holds the new value. The next move event then computes fDel against an angle the element never reached, and whatever later reads m_angle, such as the saved transform, gets a value that does not match the display.

The fix is to assign m_angle only after all four checks pass, just before the wrap into the range from 0 up to 360. The checks then test the sign of fDeg instead of m_angle. At that point m_angle held exactly fDeg and had not yet been wrapped, so each block still blocks the same directions. I prefer this to restoring the old value on each early return, because every exit path stays correct without repeating any code. fDel is still computed from the previous m_angle before the checks, which is what I want. I'll extend the comment to say that a stopped step leaves m_angle as the matrix shows it.

In the method that builds a MyRDItemTC, m_imgaddress currently comes from MyPenProject.fileaddress, a shared value, so two images could be saved with the same path. I'll use the control's own m_fileName instead. I still need to check that m_fileName is set wherever the control loads its image. A test should rotate an image until a corner blocks it, keep dragging, and confirm m_angle stays at the last value that was applied. It should also confirm that two images save their own distinct paths.